In the protect and remove-protection handlers, the value returned by Flow.Run is held in a variable called "results". That name suggests a collection, but the value is one outcome object. Renaming it to match what it holds makes the code easier to read, and nothing should behave differently.

Both Protect and Remove call Flow.Run and put the return value in a local named results. The code then uses it as one object. Protect checks it with the pattern results is { Ok: true } and then clears _open and _owner and calls WorkspacePage.AfterReplace. Remove hands it straight to AfterReplace whatever the outcome. The plural name makes a reader expect a list, which is misleading. I rename the local to result in both methods and leave everything else as it is, including the comments, one of which already speaks of "results" in the general sense, and both still read correctly.

This is a local rename only, so nothing outside these two methods has to change. The pattern check keeps working, since a null or non-Ok value still skips the password clearing. No new test is needed. The existing behaviour still holds: passwords are cleared only after a successful run, and AfterReplace is called in Remove even on failure.